Our chart code is full of casts that do nothing. Ambient references get cast to IAmbient or IAmbientDisplay, enums get boxed to Enum, ints get cast to float, and nulls are cast to a type. They make the code noisy and hide real conversions. We want them gone across the library with no change in behaviour.

In this file the private repaint setter casts ambient to IAmbient before calling Repaint. LoopMarker does the same when it builds the loop Line with ElementColor.Loop. The field probably already has a type that exposes Repaint and can be passed straight to Line's constructor, which would make both casts redundant. I have to confirm that the field's declared type gives this without the cast. It must also pick the same Repaint overload and the same Line constructor.

The same cleanup runs through the other files. There are IAmbientDisplay casts before GetElementColor, boxed Enum arguments to Serialize, float casts on Pen widths, and typed nulls in constructor chaining. Typed nulls are the risky case. Dropping them could make overload resolution ambiguous or pick a different overload, so each one needs a compile check. No new behaviour is expected. The existing tests should pass unchanged, and repaint and loop-marker colour should keep working as before.